Several replay event types (unit spawns, building spawns, pickup spawns) each write and read their position and yaw by hand, with the same "X", "Y", "Z" and "R" fields and defaults copied into each. The format should be defined once, so that every event stores placement identically and existing recordings still load unchanged.

Right now SpawnUnitEvent saves m_Position as separate "X", "Y", "Z" fields and saves the rotation as "R", taken from m_Rotation.eulerAngles.y. On load it rebuilds the vector, reading any missing field as 0, and rebuilds the rotation with Quaternion.Euler around the up axis only. SpawnBuildingEvent repeats this code word for word, and SpawnPickupEvent repeats the position half. If the copies ever drift apart, one event type could write a replay that another reads differently. I want one static helper that does the save and load, and I want each event to call it.

I'm keeping position and rotation as separate calls. A combined placement call would fit unit and building events, but SpawnPickupEvent already uses "R" for its resource string, so it has to save the position without the yaw. Field names and defaults stay exactly as they are, so older replays still load. A test should save a unit event with a non-zero yaw, load it back, and check that position and yaw match. It should also check that a record with no placement fields loads at the origin with zero rotation.